The parse methods in the query objects store what ValidateResponseData returns in a local called responseDataBytesIndex and return it. The value is a response length, not an index, so the name misleads readers and callers. Name it to match what it holds, with no change in behaviour.

In this parse method, the result of ValidateResponseData goes into responseDataBytesIndex. EnapiCustomMeterSuppressionTimer.CreateFromBytes then reads from commandBytesIndex and commandDataBytesTotalLength, and the method returns the stored value unchanged. As I read the helper, that value is probably the length of the response that was used up, not a position in dataBytes. The name makes it easy to confuse with commandBytesIndex, which really is an index. I'm renaming the local to responseLength. Changing the helper's signature or return value would be a larger step and would touch every caller.

The same pattern appears in many query objects: the UART output mode, TX interval, VIF, AES key, upgrade and suppression timer parsers. I'll rename it in all of them so the code base uses one name. This is a rename only, so the value returned and the use of the out parameters should not change. The existing parse tests should pass as they are. A useful extra check is that the returned value still matches the number of bytes the response takes up.